Registering a candidate CV accepts uploaded files of any type. Its CV, photo and passport files can also end up on a different candidate if another registration lands at the same moment. Only document and image files should be accepted, with a clear message otherwise, and the files must stay with the candidate just created.

Right now the Create action saves the new ApplicantCVRegistration and then takes the highest ApplicantID in the table as "its" ID. That ID drives the upload folder and the CV, photo and passport paths. If another row is inserted between the save and that query, the files are filed under the wrong applicant. After SaveChanges the entity already holds its generated key, so I read ApplicantCVRegstr.ApplicantID and drop the Max query. The follow-up lookup by that ID then finds the right row.

For file types I check every posted file before anything is built or saved. A rejected upload then adds an "Error" notification listing .pdf, .doc, .docx, .jpg, .jpeg and .png, and returns the form with no database row. postedFile can be null, or hold null entries when no file is chosen. Those must pass so registering without files still works. I use CommonMethods.IsAllowedFile, which probably needs the DalvaLio.Extensions using. How it handles upper-case extensions still needs a look.

A test should use a trigger that inserts another applicant during the insert. It should then assert that the files land on this candidate and that the other row has no CV path. It should use allowed extensions, cover the no-files case, and ideally check that a disallowed extension is refused.